The boss controller's wall-detection and collision code uses names that mislead readers. The four fields holding raycast start points are named hitUp, hitMiddle, hitLower and hitVeryLower, so they read like raycast results, while the actual results sit in separate hitResult… locals. In the collision handler, the grabbed-object flag is called IsBallGrabbObject (PascalCase, misspelled, and it isn't about a ball), and the other enemy the boss collides with is called myEnemy, which suggests the boss itself. I'd like these renamed to say what they hold, with behaviour left exactly as it is.

The wall check builds three ray origins along the leading edge of bodyCollider, offset inward by skinWidth. When expandHitCheckRay is set it builds a fourth origin below the feet. It then casts each one with Physics2D.Raycast over rayDistance against GameMngr.FlatWalkableLayer. The origins are stored in private Vector2 fields named hitUp, hitMiddle, hitLower and hitVeryLower. The casts land in locals named hitResultUp and so on. Having both "hit" and "hitResult" makes a reader stop and work out which is the point and which is the outcome. The fields are only points, so I'll call them rayOriginUp, rayOriginMiddle, rayOriginLower and rayOriginVeryLower.

I could also turn these fields into locals, since they look like they are only written and read inside this method. I'm not confident of that, though. Another method could read them, or they could feed gizmo drawing elsewhere in the class, and I haven't checked every use. So I'll keep them as fields and change only the names. That keeps the change a pure rename. A later cleanup can demote them to locals once I've confirmed nothing else reads them.

In the collision branch, after rb2d.velocity is restored to storedVelocity, a bool checks whether Player is grabbing and whether the collider's gameObject equals Player.GrabObject. Its name, IsBallGrabbObject, breaks local camelCase, has a doubled letter, and talks about a ball when the check is about whatever the player holds. isPlayerGrabObject states the actual condition.

The EnemyContoller pulled from the collider is the other party in the collision, not this boss. myEnemy reads as if it belongs to the boss. otherEnemy makes it clear whose TakeDamage and enemyPower are used. The type name EnemyContoller is misspelled too, but it belongs to another class and renaming it would reach across the project. I'll leave it alone.

The edge cases are about keeping behaviour identical. Every reference has to move together: the four raycast calls, the conditional fourth origin, and the checks on otherEnemy.State against EnemyState.thrown and EnemyState.canThrow, both TakeDamage calls, and the use of otherEnemy.enemyPower. The fields are private, so compiling proves no other class referenced the old names. One thing still needs a look: if the fields are serialized or read by reflection, for example by an editor script, the rename could break that. As plain private fields without [SerializeField], they probably aren't serialized. The offsets, distances, layer mask, sounds and damage arguments all stay exactly the same.

There is no new behaviour to test. What a test or manual check should confirm is parity. The boss still turns at walls hit by any of the three rays, or the fourth when expandHitCheckRay is on. It still drops a grabbed object through Player.GoShoot(ShootOption.drop). A thrown enemy still damages both the boss and itself, and a canThrow enemy still takes damage alone, with walnut_throwndead playing in both cases.